In a two-player game, the start player can click a proposal-board card while its table is still dealing the first round. That play is taken on one table but not the other, so the two tables drift apart. Clicks during the deal should be ignored, and there should be a test that proves both tables stay alike.

The test helper Click calls card.OnClick directly, without the gating that MainGame applies to real mouse input. So no test can show what a real click does mid-deal. I am adding a MouseClick helper that mirrors that gating. The card gets the click only when PauseInput is false, and then only if the game is discarding (Discarding or Discarding_OrcOutpost), the card is the TrollBridge, or the local player is at the head of PlayerTurnQueue. The deal step is fixed separately: when the round deal enters SetCardAnimation, it sets PauseInput to true until CompleteStep.

Using the real PauseInput check, instead of asserting that the state is StartRound, is probably right, because the gate then belongs to MainGame's own rule. StartTwoPlayerGame needs a per-frame hook that runs on both games. With it, the test clicks the first PropBoard card each frame while its game is in StartRound and the local player heads the queue. It then asserts that at least one click happened, and that both games agree on the head of the turn queue, on RoundCount, and on the table.